When a translation memory is browsed through a query window, the query session it opens is tagged with the term base resource tag instead of the translation memory one. The lifecycle manager therefore attributes that session to the wrong resource kind. Sessions opened on a translation memory should carry the translation memory tag.

The method fetches the translation memory through HrLifecycleManager.Instance.GetLoadedResource_RegisterIfNotRegistered and registers it with LifecycleManagedResourceTag.TranslationMemory. It then calls tm.GetQuerySession and passes LifecycleManagedResourceTag.TermBase as the final argument. That looks like a copy-paste slip, probably from a term base code path. The lifecycle manager presumably uses this tag for tracking and reporting, so anything that groups or lists sessions by kind would count this one as term base activity.

The fix is to pass LifecycleManagedResourceTag.TranslationMemory so it matches the tag used when the resource is registered just above. None of the other arguments change, including the 0x7F00000000000000UL value and the window setup, where a windowSize of 0 still means 10 entries. Other GetQuerySession calls in the file still need a look for the same slip. A test should open a query window on a translation memory and check that the session the lifecycle manager tracks carries the TranslationMemory tag.